When rights are checked across a folder tree, the warning messages give the wrong folder path for nodes visited after a sibling subfolder. Each warning should name the folder where the problem actually occurs, so users can find and fix the permission problem.

RecursionCheckRight takes _strFolder by ref. When it handles a folder node, it appends a backslash and the node's "name" property to that path, then recurses into each child with the same ref. Nothing resets the path afterward. So once a subfolder's recursion returns, the caller's _strFolder still has that subfolder's name on the end. The next sibling then builds its path on top of it, and its warnings show a deeper, wrong location. The existing comment in the loop already points this out.

The smallest fix that leaves the signature and other callers alone is to save the path in a local before appending the name, and put it back once the child loop ends. That keeps one restore point per level, which covers nested folders too. I could switch to passing the path by value, but _strFolder is a ref parameter, so the caller's copy may be used elsewhere. That needs a look first. A test should use a folder with two subfolders where each one triggers a warning, and check that each warning names its own folder and not one nested under the first.